Culvert hydraulics results are wrong in several places. For box and rectangular barrels, the normal depth used as Depth_C is overwritten by the critical-depth calculation. The inlet and outlet headwater elevations count the embedment depression twice. With more than one barrel, pressure flow at the outlet is triggered against the wrong capacity threshold. One regression coefficient in a fallback branch is off by a factor of ten. Long-span low-profile arches ("LSLPArch") get the generic shape fit instead of their own. Reported elevations, depths and capacities should be correct for every supported shape and barrel count.

For box and rectangular barrels, the code computes nweighted with ComputeRectangularCulvertCompositeManningsCoefficient, which leaves the normal depth in depthofflow. It then calls ComputeRectangularCulvertCriticalDepth, which also writes depthofflow. Depth_C is read from depthofflow right after, so it gets whatever the critical-depth routine left behind, not the normal depth. The existing comment already admits this order dependence. I could reorder the calls, but Depth_C is read after the whole shape branch. The least disruptive fix is to save depthofflow before the critical-depth call and put it back afterwards, inside the box branch only. Once that is done, the comment should describe the restore rather than warn about call order. The old comment also listed the circular routine as writing depthofflow. That path needs a look too, since the only fix planned here is for the box path.

The headwater elevations double count the depression. minElevationInlet and minElevationOutlet already include culvertDepression. HW_i is Headwater plus culvertDepression, and HWELi adds HW_i to minElevationInlet, so the depression goes in twice. The fix is to add Headwater itself. HW_i stays as it is, because it represents the pressure head at the inlet. HWELo adds culvertDepression explicitly on top of minElevationOutlet, Youtlet and Hwoutlet, so that term comes out. Both changes lower the reported elevations by exactly culvertDepression. When the depression is zero, nothing changes.

The pressure-flow check compares Qp, which is per barrel, against QMCC / barrels. If compute_total_capacity yields the full-flow Manning capacity of a single barrel, dividing again by the barrel count shrinks the threshold. That makes multi-barrel culverts switch to compute_pipe_flow too early. I still need to confirm inside compute_total_capacity that QMCC is per barrel before comparing Qp against it directly. With one barrel, behaviour does not change.

In the coefficient table, the else branch sets CA = 0.0830 next to Cb = 2.0, Cc = -0.5 and Cd = 0.0379. It is a tenfold slip, and the value should be 0.0083. The last fix is in the shape-fit function that returns p2 from span times rise. It has fits for the corrugated arches but none for "LSLPArch", which currently falls through to the default 0.8158 fit. I am adding its own fit with coefficient 0.7812 and exponent 1.0049 before the default. Any other caller that switches on shape names should probably be checked for the same omission.

The tests should pin several things down. For a box barrel, Depth_C should equal the normal depth from the composite-n search, not the critical depth. HWELi should equal minElevationInlet plus Headwater, and HWELo should contain no extra culvertDepression term. A two-barrel case with Qp between QMCC/2 and QMCC should not enter pressure flow. The branch that uses CA should produce results consistent with the coefficient 0.0083. Finally, "LSLPArch" should return 0.7812·(span·rise)^1.0049.